The device gRPC client interface offers no way to read the device's uptime or to download its log files. Callers, whether over the direct gRPC connection or the USB tunnel, need both so they can diagnose a camera without special tooling.

The interface already covers CNN features, reboot and the client-streaming Chunk upload, but there is nothing for uptime or logs. Two implementations sit behind it. One is the direct gRPC client, which applies its own timeout through a linked CancellationTokenSource plus a deadline. The other is the USB tunnel, which only supports normal RPCs and unary-stream replies. I am adding GetUptime, which returns Uptime. I am also adding GetLogFiles, which takes a LogFile plus an output Stream and returns a plain Task. I chose a stream over returning a byte array so a large file never has to sit whole in memory on the direct path. The doc comment states that chunk content is written in arrival order and that the caller owns the stream, so implementations must not dispose it.

Both implementations need the new members. The direct client writes each chunk as it arrives. Its default timeout should probably be longer than the 3000 used for unary calls, since the whole file must arrive within one deadline. The tunnel gets the full reply at once and parses length-delimited chunks until the payload runs out. That means the old tunnel comment saying server streaming cannot be tunneled is now wrong and needs rewording. Tests should pin down that chunks concatenate in order, that an empty reply writes nothing, and that the output stream is left open.